The boss's beams attack fires all of its beams in the same frame from one spot, so they land as a single clump. The beams of one attack should instead follow each other attackInterval apart. Each beam should leave from wherever the spawn point is at that moment and aim at the player anew.

Right now Perform reads the spawn position once, before the loop. It builds all beamsPerAttack beams in the same frame and only then waits attackInterval, and that wait just delays the coroutine's end. So every beam starts from the same point. When the boss is rolling toward the player, beams should follow its current position. The fix is to read the spawn position inside the loop and yield WaitForSeconds(attackInterval) after each beam. The per-beam aim from the spawn point already works and stays as is. One side effect: the last beam is also followed by a wait, which probably still matters for how BossAttack schedules the next attack and needs a look.

Tests that counted beams need new numbers. A 3-frame window now sees one beam instead of three. The attack test should record, per new beam, the frame it fired on (0, 60, 120). It should check the beam starts near the boss's current position and aims at the player. It should also check that two consecutive beams start from noticeably different spots.